When the server takes in a remote direction from another institution, it fills the direction's purpose, director, the patient's document type and sex from reference-book values. These now need to be stored as general ENUMS reference-book entries, not as separate per-kind types. Otherwise the exchange can't record incoming directions consistently with how the entity now describes these attributes.

Today the handler looks each value up through enumHolder, keyed by the reference-book kind ("DirectionPerpose", "Director", "DocType", "Sex"), the integer code read from the message's data objects, and rd.Apartment. It then casts the result to a dedicated type per kind: DIRECTION_PERPOSE, DIRECTION_DIRECTOR, DOC_TYPE, SEX. The REMOTE_DIRECTION entity now declares Perpose, Director, DocType and Sex as ENUMS properties backed by Fields[...].Value. Those narrow casts no longer match the property types, and they may no longer hold for the objects the holder returns.

The smallest fix is to cast the holder's result to ENUMS at all four places. The lookup keys and the codes read from directionDO and patientDO stay as they are. I won't add per-kind wrappers, because the entity's properties are plainly ENUMS. I still need to check what enumHolder returns for a code it doesn't know, probably null, which the cast passes through. Other readers of these properties, such as RegistrationEntryHolder, may still cast to the old types and need a look. A test should run a remote direction message and check that each property holds the ENUMS entry of the right kind for the given code.